After undo, redo, or a patch that fails and is rolled back, the selected part and net still point at objects that are no longer in the schematic. The property panel and any follow-up edit then act on stale copies. The selection should move to the restored part or net with the same id, or clear if that id is gone.

Undo, redo, and the failure branch of patch application put copies of the components and nets back into CurrentSchematic. SelectedComponent and SelectedNet keep references to the old instances. Those references are no longer in the collections, so the selection silently detaches. The ids are the stable part, so I re-resolve each selection by Id against CurrentSchematic.Components and Nets with FirstOrDefault. When the id no longer exists, the selection becomes null, and a null selection also stays null. I do this in one small helper and call it from the undo and redo commands and from the failed-patch branch. I don't try to preserve references inside the patch engine, because copies are how it restores state.

The helper dereferences CurrentSchematic with the null-forgiving operator. These paths only run with a loaded schematic, but that should probably be checked. The test deletes R2, selects D1, undoes, and asserts that SelectedComponent is an actual member of the restored component list, not merely an equal id.